In SearchTests, the Record helper that inserts a weighing row into WeighData for test setup is public. This exposes a test-only seeding helper as part of the test assembly's public surface. It should be visible only inside the test project, with its behavior unchanged.

The SearchTests class has a static Record helper. It takes a car number, product name, finished and deleted flags, and a days-ago offset. It computes a timestamp from DateTime.Now minus that offset and inserts a row into WeighData through LinkDataBase.InsertDataBase with fixed parameters such as FirstWeight 15000. It is plumbing for arranging test data, not something other assemblies should call. Because it is public, xUnit analyzers may also flag it as a public non-test method on a test class. Narrowing it to internal states its intent better.

I only change the access modifier; the signature and body stay the same. Internal rather than private keeps it usable from other test classes in the same assembly, which probably call it, so I still need to check them. Anything outside this assembly calling it would break, but a test helper should have no such callers.